Enum members across the domain layer are being renamed to new names. Examples are VariableTypes members such as NONE, BOOL, STRING and REAL, and the TokenTypes and click-trigger operation members. The variable-service extension helpers still refer to VariableTypes.Empty, so they need to follow the rename and keep behaving as before.

Right now FilterByType returns the variables whose VariableType equals the requested type. It excludes the placeholder value VariableTypes.Empty on both sides, so asking for Empty yields nothing. The parent-type lookup returns Empty when FindById finds no parent. Otherwise it returns the type of the first variable whose VariableParent matches the parent name, compared ordinally. The enum's "no type" member is being renamed to NONE, alongside Bool to BOOL, String to STRING and Float to REAL elsewhere, so these references have to follow.

This is a pure rename with no change in meaning. I'm not adding an alias or a mapping layer. Every use site moves to the new member names, just as the expression and token classes are doing. The First call still throws when a parent exists but has no children, and I'm leaving that as it is. A test should pin two things: filtering by NONE returns an empty sequence, and an unknown id yields NONE.